When a section of a receipt or report does not fit on the current page, it is carried over to the next page, but it restarts from its first item. Anything in that section that was already drawn before the page filled up, such as text cells of a row or images, is printed a second time at the top of the next page. Printouts that span pages therefore show duplicated content. An overflowing section should continue on the next page with only the items not yet drawn. This should behave the same way in all three printers: order printing, item-wise reports and order-wise reports.

Today the page handler walks psList and, for each section, loops over ps.printingItems. Text sections draw each cell with DrawString and a border rectangle. Non-font sections draw only "img" and "line" items and skip everything else. When a section completes, psList.Remove(ps) drops it so the next page resumes at the following section. When isMorePages breaks the loop partway through, the whole section stays in psList with its item list untouched. The next page then starts from item zero and repeats what was already drawn. The item list is the only record of progress, so that list is where the fix belongs.

I plan to make the section's item list shrink as items are drawn: after each successful draw, that item is removed from ps.printingItems. A List can't be changed while a foreach runs over it, so each loop iterates over ps.printingItems.ToList(), which is a snapshot. I considered keeping a per-section resume index instead, but that needs new state on PrintingSchema that every printer would have to reset and honour. Removal fits the existing model better, since psList is already consumed the same way. Removal happens only after the draw, so an item that doesn't fit is never removed and begins the next page. Non-font items other than img or line are never removed either. They are harmless, because they are skipped again and the section is dropped as a whole once it finishes. The rule that the first section of a page always draws still holds. I need to update the comment above psList.Remove to describe the new carry-over.

The other two printers loop the same way and need the same change in their font and non-font branches, including their comments about rows staying in psList. For tests, I'll lift the Row helper to class level. A theory over all three printer types should put a text row above a section of two 50-high images on a 100-high page. It should then check that after the first page the remaining section holds only the second image.